Under Mono, the 競技 editing dialog (CM00900) misbehaves in two ways. First, pressing OK while the input check fails still closes the dialog. On Windows the dialog stays open so the user can correct the entry after the warning. Second, when the host opens the same dialog a second time, the item and class lists are missing, because Mono does not raise Load again. The dialog should stay open after a failed check and load its lists on every opening, on both platforms, so users do not lose their input or see empty lists.

Right now buttonOk has DialogResult.OK in the designer code, and CM00900_Load is attached to Form.Load. The OK handler runs InputValidation and warns when it fails. On Windows a modal form closes only after the Click handlers have finished, so the DialogResult = None they set keeps it open. Mono starts closing as soon as the button assigns its DialogResult, so the dialog closes before the check has a say. I am clearing the button's DialogResult to None and setting this.DialogResult = DialogResult.OK only inside the branch where InputValidation succeeds, before the results go to shared data. CM00300, CM01600 and CM02100 need the same treatment (CM02100 has two OK buttons), so every dialog page behaves alike.

For loading, Closed drops the lists. Windows raises Load again for a second ShowDialog, but Mono does not, and the existing test class even limits itself to one opening per process because of this. A second Load handler would not help. Instead I am calling CM00900_Load from the Activated page event in OnPageChanged, just after relativePageId is stored. The host raises Activated before the form is shown on every opening, and MODE 1 needs the lists at that point anyway. I am commenting out the Load wiring so the lists are not loaded twice on Windows, and noting where loading now happens.

The tests should open CM00900 more than once in one process and check the lists each time. That lets the one-opening comment come out. They should also press OK with a failing check and assert that no FormClosing fires, that a warning message appears, and that DialogResult stays None. A valid second press should then return OK.